When sending a UI notification to the Empower client fails (for example, because the JSON-RPC connection has already been disposed), nothing tells us it happened, and the UI silently goes out of sync. Such failures should be written to the application log with a message beginning "Sending empower contract failed", so lost notifications can be diagnosed. This behaviour should also be protected by a test.

EmpowerContractSender wraps a JsonRpc instance and sends notifications such as SendSetModel with a SetModelContract. Only this test file changes, so the logging itself probably already exists in the sender. What is missing is proof that a failed notification becomes a log entry rather than vanishing. The easiest way to force a failure without a real socket is to build a JsonRpc over a NewLineDelimitedMessageHandler backed by two MemoryStreams with SystemTextJsonFormatter, and dispose it before sending. Any send after that should fail.

To observe the log, I register a small ILogTarget through Shared.Debug.Log.AddTarget. It collects output strings in a ConcurrentQueue, because the send may log from another thread. The test asserts that some line starts with "Sending empower contract failed". It checks only the prefix, not the full text, so the exception detail can change without breaking the test. One thing still needs a look. If the sender logs asynchronously after SendSetModel returns, the assertion could race the log write. In that case the test would need to wait, or the sender's send path would need to be synchronous. Targets added this way are probably never removed, which may matter for other tests sharing the global Log.